When a project has never been saved, the first Save asks for a file name and writes the project, but the Gantt chart's zoom level and hours resolution are not saved with it. Reopening that file shows the default zoom and resolution, not what the user had set. Only later saves to an existing file keep these settings. The first save should keep the zoom level and hours resolution exactly as a later save does. The test should cover both the first save and a second save of the same project.

There are two ways to save in the main form. A project with a file path goes through the quick-save branch. A new project goes through the Save As branch, which asks for a name and writes `fileNameStr + ".eze"`. The Save As branch sets `Updated`, `FileVersion` and `ProjectFilePath` on the project row. It does not write `GanttHoursResolution` or `GanttZoomLevel` from `resourceScheduler1`, so a freshly named file loads back with default Gantt settings. The existing zoom test hides this. It sets `ProjectFilePath` directly on `ezyDataSet1` and creates an empty file first, so it only ever runs the quick-save path.

The fix is to store the same two values in the Save As branch before the XML is written. I'll use `HoursResolutionConvertor.GetHoursResolution` for the resolution and `CellWidth` for the zoom, the same pair that loading reads back. I'm copying the two assignments rather than moving the Save As branch onto the quick-save routine. Those paths differ in other ways I'd rather not touch. Other places that write the project row probably need a look for the same gap.

The test should stop setting the file path by hand. Instead it puts the target path on the queue the harness probably feeds to the save dialog, then saves twice in a loop. The first pass is Save As and the second is a quick save. Each pass uses a different resolution, `Eight8Hours` and then `Twelve`. Both differ from `OneDay`, which the test resets before every reload. Each reload must bring back the zoomed `CellWidth` and that pass's resolution, so a stale value from the first save cannot pass the second check. With this, the test no longer needs the dataset field.